Error codes and message IDs are cast by hand everywhere they are used. Every check of a data agent update result, such as `ret != (int)RSC_errorcode.success`, and every request send, such as `(UInt16)RSMessageID...`, carries a cast. This makes the runtime-settings and backup dialogs noisy, and a missed or wrong cast is easy to introduce. The goal is for code across the console to use these codes directly as the numbers they are. Comparisons and calls should read plainly, and every result check and error message must behave exactly as it does today.

In this dialog's save handler, the code builds the local backup folder property. It then calls `rsdataagent.updateDataAgentProperty` unless `destdirectory` is empty, in which case it takes success directly. After that it calls the matching update method for Amazon S3, Windows Azure, AliYun or the FTP server. Each call returns an `int`, which is compared against `(int)RSC_errorcode.success`. On any mismatch the handler shows a message box built from `RSResource.GetErrorMessage(ret)` and returns. The casts exist only because `RSC_errorcode` has to be converted before it can meet an `int`.

The underlying need is that `RSC_errorcode` and `RSMessageID` probably get redefined as integer-typed constants rather than enums. The same cleanup runs through the communication layer, where `sendRequest`, `sendAndReceiveAck` and `RSCommandMessage` receive message IDs without `(UInt16)`/`(ushort)`. It also covers the other runtime-settings dialog, where `ret` is initialised straight from `BelriVan.RSC_errorcode.success`. So this file is one caller among many. I still need to check every remaining use across the project, because any leftover cast or enum-only usage will either break the build or become redundant. Keeping the enums and adding an extension or helper method would still leave noise at every call site, and it would not match how the rest of the code is moving.

One case needs care. The conditional that picks between `RSC_errorcode.success` and the return value of `updateDataAgentProperty` only type-checks if both branches are `int`. Once the constant is an `int`, that holds, and the behaviour is unchanged: an empty `destdirectory` still skips the update and counts as success. The comparisons after each provider update also stay plain `int` comparisons, and `GetErrorMessage(ret)` keeps receiving the same integer. The messages, captions and early returns stay exactly as they are. The only risk is that a numeric value shifts during the redefinition, so each constant must keep its old value.

For verification, a build proves that no cast is missing. Beyond that, a test should confirm a few things:
- A successful update from each provider proceeds without a message box.
- Any non-success code surfaces the same error text as before.
- An empty destination directory bypasses the data agent property update.

It would also help to confirm that the numeric values of `success` and the message IDs match the values the data agent expects.